The union factory methods and helpers are cluttered with casts to types the expressions already have, such as upcasting a new union case to its base type. These casts add noise and make the code harder to read. They should go, with behaviour left exactly as it is.

The JsonObject factories NewWriteObject and NewReadObject each construct a nested case class, WriteObject or ReadObject, and then cast it to JsonObject. That cast is an implicit upcast, because each case derives from JsonObject and the method already returns JsonObject. The same pattern recurs across Json and JsonFailure. The module code has its own version: it casts into FSharpFunc, IEnumerable and object, and casts null to FSharpOption, while JsonFailure and ChironErrorPolicy cast this to their own type. None of these casts changes overload resolution or boxing semantics, so all of them can simply go.

I keep the downcasts, such as the cast of _properties to JsonObject.WriteObject, because they are required. For each cast I remove, I check that the compiler still picks the same overload, for example the FSharpMap and ConcurrentDictionary constructors and the generic Fold and Map calls with their explicit type arguments. Behaviour is unchanged, so the existing tests only need to keep passing. Each factory should still return the right case with its Tag.